Many render methods pass constant component parameters, such as ShowCloseIcon and IsModal on dialogs and ScreenCode, BaseRoute, ModuleCode and IsReturn on document views, through needless object casts. This makes the calls noisy and hard to read. It also probably sends every literal through the general object overload instead of the typed string or bool one. The same pattern appears across the document-viewer dialog, the accounting list pages, the delivery-order pages and the search and history dialogs. The literals should be passed as plain typed values. Each component must still receive exactly the same parameter values and open the same views.

The document-viewer dialog opens an SfDialog when Show is true. ShowCloseIcon and IsModal are passed as (object)true. A switch on the document type then opens one of several detail components: AssetsPOBatch, AssetsGrnDetails, OpeningBalanceDetailsComp, GrnDetailsComponent, AdjustmentsDetailsComp, GrnDetails_Transfer, PosDetails or PurchaseOrdersDetailsBatch. Each gets a POId, a byte DocumentTypeId and string literals for ScreenCode, BaseRoute and sometimes ModuleCode. Every one of those string and bool literals is wrapped in an (object) cast. The same habit runs through DeliveryNoteListAcc, GrnsListAcc, DeliveryOrders, DeliveryOrderDetails, SearchAssetChildsComponent and ProductHistoryComponent.

The cast does nothing for correctness, but it decides which AddAttribute overload the compiler picks. With the cast, every literal goes to the object overload. Without it, a string literal binds to the string overload and true binds to the bool overload. I expect that for a component frame these overloads all store the value as the attribute, so the receiving parameter sees the same string or the same true. The bool path probably reuses a shared boxed value instead of boxing on each render. I want to check that in the RenderTreeBuilder I build against rather than assume it. Either way, the main gain is readability: a line like ScreenCode "KZODT" says what it means without a cast in front of it.

I limit the cleanup to literal constants. I leave Visible passed as (object)Show in the viewer dialog. I also leave the TypeCheck-wrapped values alone, such as AllowDragging, the Visible lines in the other dialogs, CallerId and DocumentTypeId. Those carry their own type check or a variable, and changing them is a separate question. The byte casts on DocumentTypeId also stay as they are, because there the cast fixes the parameter's type rather than hiding it. Touching the two-way binding of Visible and VisibleChanged would risk the close-icon path that writes false back into Show, so I keep that out of scope.

There are edge cases to watch. The empty string passed as ExternalSearchString in SearchAssetChildsComponent moves to the string overload. For components, an empty string should still be handed over as-is and not dropped. I would check that the adapter still sees an empty value and not an unset parameter. IsReturn true on the delivery view and the bool flags on SfGrid and CustomAdapterV2 (AllowResizing, ShowColumnChooser, ExtraParamsIncluded, UseExternalSearchString) must all still arrive as true. Sequence numbers must not shift, so each call keeps its number and only the argument expression changes. Otherwise diffing between renders could treat frames as different.

The same edit applies to the other render methods that follow this pattern, including the accounting Grn and delivery-note lists and the delivery-order pages. It probably applies to more pages beyond those. The comment in DeliveryNoteListAcc that BaseRoute must equal the page route without its leading slash still holds for "Acc/DeliveryNote". The asset delivery case keeps its leading slash in "/AssetsDeliveryNote". I am not normalizing routes here.

A test should render the viewer dialog for each DocumentType. It should assert that the chosen component receives the expected ScreenCode, BaseRoute, ModuleCode, IsReturn and DocumentTypeId. Examples are KZODT and AssetsPO for AssetsPO, VUAFV with ModuleCode FA and IsReturn true for AssetsDelivery, and SPOS with PoSInvoices for the point-of-sale case. It should also check that the dialog gets ShowCloseIcon and IsModal as true. A similar check on SearchAssetChildsComponent should confirm that ExternalSearchString comes through as an empty string.